On devices whose system locale uses a comma as the decimal separator, unit skill values are parsed wrongly from the unit table. Examples are grab range, grab damage rate and special-motion cooldown. A value like "1.5" is misread or fails to parse, so ranges, damage and cooldowns are broken. Parsing should give the same numbers whatever the player's locale, so gameplay behaves the same everywhere.

This unit's constructor reads property slots from _tableUnitData.propertyValueList. Slot 1 is the grab range in tiles, scaled by tileSize. Slot 3 is the grab damage rate. ResetSpecialMotionPossibleTime turns slot 0, in seconds, into ticks. All three use System.Convert.ToSingle with no format provider, which takes the current thread culture. If the list holds strings such as "1.5", a culture like German reads the period differently, so the float comes out wrong or an exception is thrown. The table data is authored with periods, so the fix is to pass CultureInfo.InvariantCulture to every ToSingle call. I considered changing the thread's culture globally instead, but that would also change how text shown to the player is formatted. Passing the culture at each call keeps the fix to the table parsing.

The ToInt32 call for _grabPosGap (slot 2) gets no provider. Integers have no decimal separator, so I leave it alone. The same pattern appears in the other unit data classes, so I apply the same change there. A test should set the current culture to a comma-decimal locale, build the unit from table values like "1.5" and "3.5", and assert the expected range, damage rate and 35,000,000 ticks.